The navigation tests only check footer taps on the footer that sits inside the app's main page. They never check that the same footer works when its binding context is a page view model such as the billing screen's. That path could break unnoticed. A test should confirm that tapping a footer icon there still switches the main page.

Today FooterIcon always looks up the PageFooter inside MainPage and finds the Image whose TapGestureRecognizer carries the given CommandParameter. FooterTaps_ChangeTheMainPage taps each icon in turn and waits until MainPage.Title matches. That only exercises the footer bound to whatever context the main page supplies. A footer bound to a BasePageViewModel-derived view model, like BillingScreenViewModel, is never tapped, so its command path is never checked.

The least intrusive approach is an optional PageFooter argument on FooterIcon that falls back to the MainPage lookup when null. Existing calls stay the same. I then add a standalone PageFooter whose BindingContext is a new BillingScreenViewModel built from a fresh ProfileBilling. I tap the "matches" icon on it and assert that MainPage.Title becomes "Matches". I assert directly rather than using WaitFor. If navigation turns out to be asynchronous on that path, that choice needs a look. The import of CyviMex.Sample.ViewModel is needed for the view model type.